Card-read error text and swipe card-data handling need to change in shared code. The S20 handling in the VeriFone XPI pin pad must keep working: a bad read (response code 01) should still report BadCard with the same wording, and swipe-then-tap card data should map as before.

Today the S20 path builds its BadCard message as a compile-time constant by joining ErrorMessages.InvalidCardRead with a fixed suffix. That only compiles while InvalidCardRead is itself a const. The shared change probably turns it into a runtime value, such as a readonly field or property, so the local has to become a plain string. The message text, the BadCard code and the check for response code "01" all stay the same. I also want to check every other place that concatenates ErrorMessages members into a const.

SetCardDataIfActionWasSwiped is gaining a second parameter elsewhere. Here there is nothing to pass, so I pass null. The result must match the old single-argument behaviour, and SetCardDataIfActionWasTapped still receives that result. I still need to confirm what the method does when it gets null. A test should cover two things: S20 code 01 still throws BadCard with the same message, and swipe and tap S20 responses still produce the same card data.